The contract validity checks in ContractTypeData no longer build against the current codebase. Trade-route iteration, node type lookup and enum upper bounds have all moved to newer conventions, and this file still uses the old ones. It needs to compile again so that the "boost trade fleets between planets" and terraforming-kit contract checks still decide validity correctly.

Right now the BoostTradeFleetsBetweenPlanets case calls planet.DoForTradeRoutes with a delegate that takes only the connected MetaMapNode and returns a bool. It reads connectedPlanet.Type and compares it with MetaMapNodeType.Planet and HomePlanet. The callback now has to accept the TradeRoute, the connected node and the incoming and outgoing PlanetRawResourceType, and it has to return a ProcessorDelegateReturnType. The old "return false" meant keep iterating, so the equivalent is ProcessorDelegateReturnType.Continue. I don't want to stop early, because anyFound only needs to be set once and continuing is harmless. The node's type now lives on TypeData.Type, and the homeworld value is MetaMapNodeType.RacialHomeworld. When I rewrite that condition, I should check whether an ordinary owned planet type also needs to match. If it does, the "no trade routes with a planet you own" rejection will be too strict.

The terraforming-kit loop bounds NodeBuildingType at EnumEnd, and the enums now use Length as their sentinel. I'll keep the start at SolarShield, so the existing caveat about kits listed before it still applies. Other files are making the same move, from ArrayLength or MAX_VALUES to Length. World.Instance is still referenced here, so I need to confirm where it is defined now. A test should pin down that a node with a trade route to an owned homeworld passes, that one without such a route fails, and that the kit scan still reaches the last building type.